When an eSocial event that breaks its schema arrives wrapped in another root element, such as a lote wrapper around the event, validation does not reach the event. The type identification stops at the unknown outer root, so the real schema error about the event never gets reported. The event should still be checked against its own schema. The -ret.xml file should carry the validator's message, and nothing should be sent.

The type identification in the validator reads elements in order and looks each one up in SchemaXML.InfSchemas under the padrasch + "-" + tag_assina key. Today a root with no table entry makes the indexer throw, and the catch rethrows. That ends the scan at the first element, so an event nested under an unknown wrapper is never identified and the result is code 102 instead of a schema complaint. I am changing it so the exception is only kept and the scan continues. The identification error is raised only if no element matched (nRetornoTipoArq stays 0). I chose this over stripping the wrapper first because it keeps one path and still gives the 102 message when nothing at all is known. On the sending side, the envelope method now calls Validar explicitly after building ValidarXML, and a failed signature now writes an -ret.xml too.

For the test, I am extending the existing EventoQueNaoPassaNoSchema theory with a parameter for the root element. A new case wraps the bad-iniValid S-1000 in a lote element. It asserts that the return is evento-ret.xml under retorno and that the file mentions iniValid. The two existing cases pass an empty root so they behave as before.